When an aggressive boss loses its target, it keeps acting as if it is attacking. If the player moves out of range, the boss stays in its attack state. If its player reference is cleared, it throws. The boss should stop attacking and keep walking, and the hero should take no further damage.

In BossMovement, the aggressive branch computes distanceToPlayer from player.transform.position before the null check on player. A cleared player therefore throws. When the player is out of range, the else branch only sets Walking and moves the boss forward. It never clears the Animator's "Attacking" bool or the attacking field, so a boss that was mid-attack stays flagged as attacking while it walks away. I could wrap the whole branch in the existing player null check. Instead I treat a missing player as infinitely far away, which sends it down the same walking path. That walking path then resets both attacking flags, so one code path covers both cases.

The test extends the existing aggressive-boss scenario. After the boss has been hitting the hero, I move the hero 20 units along z and run one frame. Then I assert that neither attacking nor the Animator bool is set. Next I null the boss's player and run for one second. The hero's currentHealth must stay unchanged, and the run must not throw.